The pickup/item code picks its icons by raw integer texture indices. The weapon icons use 87–92, the upgrade icons 81–84, the power-level badges 93–95, and the bomb stars 68 and 70. Nobody can tell from these numbers which sprite is meant. The numbers also silently break if the texture file list is reordered or grown. The same problem runs through particles, the player sprite, the HUD drawing and texture-array sizing. I want every texture reference to say by name which texture it means, with the game drawing exactly the same sprites as before.

Right now the item constructor switches on ItemType and assigns texture_index2 from hard-coded integers. IT_SPREAD gets 90, IT_VULCAN 87, IT_IMPULSE 91, IT_LANCER 89, IT_REFLEX 92, IT_HUNTER 88. IT_CHARGE, IT_SPEED, IT_ARMOR and IT_HEAL get 82, 84, 81 and 83. The two bomb types set texture_index to 68 and texture_index2 to 70. For the six weapon types (type < 6), texture_index3 is chosen from the player's weapon_upgrade level: 93 for -1, 94 for 0, 95 for 1, and -1 otherwise. These numbers only mean anything because of their position in the texture_files array, so the meaning lives somewhere other than the code that uses them.

The fix is to route every index through the TextureList enum, cast to int, since global.textures and texture_centers are plain arrays indexed by int. Each literal maps to an entry: ICON_W_SPREAD, ICON_W_VULCAN, ICON_W_IMPULSE, ICON_W_LANCER, ICON_W_REFLEX, ICON_W_HUNTER, then ICON_CHARGE, ICON_SPEED, ICON_ARMOR, ICON_HEAL, STAR1, STAR3 and ICON_POWER1–3. I am keeping the int fields and casting rather than retyping texture_index* as TextureList. The -1 sentinel for "no third icon" has no enum value. The player sprite also does arithmetic on the index: PLAYER1 + armor - 1. Keeping ints keeps those patterns working without touching every consumer.

The enum's ordinal values must line up exactly with the current texture_files order, or every sprite shifts. Other files already rely on that ordering. The particle code's 70 becomes STAR3, the same value the bomb items use, and 77 becomes CROSSBEAM. PLAYER1 through PLAYER3 must be consecutive, because armor arithmetic depends on it. The enum's NUM_TEXTURELIST must equal 96, the current array size. The trailing "" in texture_files stays unloaded, as the existing comment describes. ICON_POWER1..3 are separate names here, not arithmetic, so their order matters less. Still, they should sit at the slots 93–95 held before.

The same substitution happens elsewhere in the same pass. In particle texture selection, UI_CIRCLE replaces 9 and ARC1 replaces 72, along with the other particle types. The menu and HUD draws use CROSSBEAM, UI_GRADIENT_BOX3, UI_BOX and UI_GRADIENT_CIRCLE. The player's initial texture_index becomes PLAYER3, and its comment now refers to PLAYER1 instead of 29. The texture array allocation sizes become NUM_TEXTURELIST, and bg_texture_index becomes BG_FILL1. I should grep for any remaining textures[...] or texture_index assignments that still use literals, since a missed one would silently break after a future reorder.

Behaviour must not change, so the useful check is a small test that asserts each enum member's integer value equals the old literal. That means ICON_W_VULCAN == 87, ICON_POWER3 == 95, STAR1 == 68, STAR3 == 70, and NUM_TEXTURELIST == 96. A second check should assert that NUM_TEXTURELIST equals texture_files.Length minus one. That keeps the enum and the file list in lockstep if either is edited later. Beyond that, a visual pass over each pickup type and power level would confirm the right icons still appear.